When a form value's attributes are collected, only its source comes out, and any status codes it holds are dropped. Serialized or inspected values therefore lose their status information. Status codes should appear as a single space-separated "status" attribute whenever any are present.

Right now getAttributes writes only the "source" attribute to the AttributeCollector. The comment says status codes stay in the status list and are read back through getStatusValues. So anything that relies on the collected attributes, such as writing the value out, never sees the statuses. I want to keep the source write as it is and then emit the statuses as well.

I'll join the entries of status with single spaces and add them as one "status" attribute. One attribute per code won't work because the collector keys by name. I'll walk the list by index and cast each element to string, which matches how the list is typed. When the list is empty, I write no status attribute at all, so values without statuses produce the same output as today. Tests should cover three cases: an empty list gives only "source", a single code is written unchanged with no extra spaces, and several codes come out in list order with single-space separators. It's probably worth checking that whatever parses attributes back splits on spaces the same way. The comment needs updating too.